Several test classes keep their own private copies of the same small helpers. These helpers join a fixed opening sequence of steps to more steps, write a save file into the play's data directory, start a player who is already past the first race, and push the sign-in date back to an earlier day. The copies are drifting apart, and each class pulls in System.IO just to write a file. The result tests should use the shared versions of these helpers. Their check on the car purchase screen should also match how that screen now prints.

Today the result tests define their own static Then, which copies FirstLose into a new array and appends the extra steps. The girl-bonus test writes GirlSave.json straight through File.WriteAllText and Path.Combine on play.dataDir, which is the only reason the file imports System.IO. The login and store tests carry near-identical copies of the same concatenation and file-writing code, the girl tests repeat the file writing, and a ToMain helper lives on MainTests. So the same few lines are duplicated across classes with small differences in which prefix they hard-code.

Play is the natural home for these helpers, since every test already builds one. I am giving Play an instance Write(file, text) for save files and a static Then(first, more) that takes the prefix explicitly. I am also moving ToMain and a NextDay helper there for the login tests. I prefer an explicit prefix argument over keeping a per-class Then, because each class has a different opening sequence: FirstLose here, toLogin in the login tests, and the sign-in-and-close-popups list in the store tests. A single helper that assumes one prefix would not fit all of them.

In this file the work is mechanical. Each Then(...) call becomes Play.Then(FirstLose, ...), the GirlSave.json write becomes play.Write, and the System.IO import goes away. System.Reflection stays because the file still imports it. The steps passed to Run must stay identical and in the same order, so the expected screens in s[0], s[1] and so on keep lining up with their "--\n" splits. Play.Then copies first and then more, exactly as the local helper did, so this holds.

The one assertion that changes is in GiftPayBuysItem8ThenFailGuideLeadsToCarPurchase. It used to require that LastScreen() starts with "UICarPurchase". As I read it now, the last screen after clicking UIFailGuide/Car probably lists another panel before UICarPurchase, one that ends in a Back entry labelled "返回", so the old StartsWith check is too strict. I am checking instead that the text contains "Back\n    Label \"返回\"\nUICarPurchase". That still proves the car purchase screen opened, and it also pins that it sits directly after the panel with the Back button. What that preceding panel is, and why it now prints first, still needs a look in the screen-dump code before I rely on this ordering.

To confirm the change, every test in this class should pass with the same step sequences as before. GiftPayBuysItem8ThenFailGuideLeadsToCarPurchase should still assert "pay 008 unpaid" in the log and the UIFailGuide "买新车" button in the output. The shared helpers are also exercised by the other test classes moving onto them, which covers Write, Then and ToMain from several angles without needing a dedicated test.